Node split allocation members were renamed: ByLinkWeight is now PreferredOrderByLinkWeight, ByOutboundDistribution is now ProportionalBasedOnLinkWeights, and Percentage/SELECT_PCT no longer serve as the default. The travel-delay weight code still uses the old names, so it must follow the rename without changing behaviour.

Right now, for any NodeSplitAllocationRule other than EvenlyIfPossible, this code gets a weight from link.GetTravelDelay(entity, true). For the two weight-based rules it then checks whether the run space context's bC() is false, and in that case reports infinite weights, which are still included. Those two rules are currently named ByLinkWeight and ByOutboundDistribution. The enum is being reworked: the two link-weight rules get the names PreferredOrderByLinkWeight and ProportionalBasedOnLinkWeights, and other places stop defaulting to Percentage or SELECT_PCT and use EvenlyIfPossible. So the fix here is only a rename in the condition. I keep the EvenlyIfPossible guard and the bC() handling exactly as they are.

The edge case I want to keep working is that infinite weights are reported only for the two weight-based rules and only when bC() is false, and are still included. A test should run each of the two renamed rules with an infinite travel delay, once with bC() false and once with it true, and confirm they give the same result as before. It should also confirm that EvenlyIfPossible never calls GetTravelDelay. Any other code that uses the old member names, including serialized string values, probably still needs checking.